Looking up an item by name throws an exception whenever the item list is empty, instead of returning the not-found value 0. An empty collection is a normal state, so a lookup should quietly report no match rather than break the caller.

The lookup calls cItems.FindIndex with a start position of 1 and a case-sensitive Name equality predicate. It then maps -1 to 0, because 0 means not found in this class. The existing comment already admits the flaw. When cItems is empty, start position 1 is past the end of the list, so FindIndex throws before the -1 mapping can run. With one element, start 1 equals Count, which FindIndex accepts, and it simply returns -1. So only the empty case fails. I could catch the exception, but a plain Count > 0 check is clearer and cheaper. When the list is empty I feed -1 into the existing mapping, so the result becomes 0 just like any other miss. I also need to update the comment.

The same FindIndex(1, …) pattern appears in many sibling DAL classes, including IndexFindSortedName. Each one needs the identical guard so they all behave the same way. Tests should pin down three cases: an empty list returns 0 without throwing, a list holding only slot 0 returns 0, and a populated list still returns the first matching position.